When the main menu scene is loaded again after a level and the loader opens a menu such as the shop, that menu's back button fails to return to the main menu. After a level, backing out of the opened menu should land on the main menu, the same as navigating there from it normally.

Right now the scene setup always gives MenuManager the startMenu Menus[0, 0]. That is what the splash needs on the app's first load. When the scene is loaded again after a level, the splash has already been destroyed. The loader then opens another menu, for example the shop, on top of a start menu that is not the main menu. MenuHistory keeps the start menu as the back target, so backing out of the shop probably goes somewhere wrong instead of to "MainMenu".

I'll pick the start menu with Time.frameCount == 0. That is true only for the app's first scene load. On a reload the start menu becomes "MainMenu", and MenuHistory keeps it as the back target. This avoids a separate flag that has to be carried across scene loads. I still need to check that nothing else loads this scene at frame zero. The test should do the following: play a level, proceed, confirm the reloaded scene shows the Shop, press back, and require an active MainMenu.